The CounterType and SupplyType enum members mix naming styles: some are ALL_CAPS like PLAINPAPER and ENVELOPE, others camelCase like transferUnit. This makes the code harder to read and maintain. The members should follow .NET PascalCase, and every manufacturer-specific statistics class that uses them should build against the new names.

In this manufacturer's counter loading, a switch on the paper-type code builds a Counters.Counter. It passes Counters.CounterType.PLAINPAPER for case "1" and Counters.CounterType.ENVELOPE for case "261", then fills Total from an SNMP response when int.TryParse succeeds. The only problem is naming. The member names in CounterType are being renamed to PascalCase, so these references must become PlainPaper and Envelope or the file stops compiling. The SNMP OIDs, the TryParse logic and the other switch cases keep their current behaviour.

I am renaming the members outright rather than adding aliases or [Obsolete] duplicates. Aliases would leave two spellings in circulation, and this is an internal enum. Some members, such as SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT, still look unrenamed elsewhere and need a look. If counter types are ever persisted or serialized by name rather than by value, stored data would break, so that needs checking. A build across every manufacturer class is the main check. A test should confirm that the case "1" and case "261" paths still produce counters of the expected type.